In the credit-note form, the box for setting the starting number does not change the credit-note numbering. Today it calls the invoice-numbering procedure and then shows the invoice counter, so credit notes keep their old sequence and the invoice sequence may be disturbed. The number typed should set the credit-note counter, and the box should then show that counter.

Right now the handler in FrmNCredito runs the stored procedure sp_numerfactu. It passes the typed number, the date from TxtFecha and the user in capcode, and then reads xfac from dbo.tbdsCadenas back into TxtFacturar. That is the invoice path, probably copied over from the invoice form. So on a credit-note screen the user ends up editing and seeing the invoice counter. The credit-note counter is the xncred column in that same table. I will change the handler to run a parameterised UPDATE that sets xncred from the typed text, and then read xncred back. I am not reusing sp_numerfactu because it records invoice data with a date and a user. I don't know of a matching procedure for credit notes, and a single-column update is all that is needed. The update has no WHERE clause, which probably fits because tbdsCadenas looks like a one-row settings table. I still need to check that.

The rest of the flow stays as it is. The box is cleared, which disables BtnFactura through TextChanged, and if the read-back fails the button stays disabled. Errors still go to a message box. The handler no longer passes the date or the user, so nothing in that path uses TxtFecha anymore. A test should type a number, run the action, and check two things: xncred holds that number and TxtFacturar shows it, while xfac is left unchanged.